The DeploymentCreateFromMenu form's Load handler is still named deploymentCreateEdit_Load. That name belongs to a different form, breaks the class's PascalCase naming, and misleads anyone reading the code. Rename it to match its form, keep the load behaviour unchanged, and do this alongside other naming cleanup elsewhere.

In this form the Load handler, deploymentCreateEdit_Load, has an empty body. The setup code wires it up with this.Load += new EventHandler(this.deploymentCreateEdit_Load). The form is DeploymentCreateFromMenu, and its other handlers already follow the FormName_Event pattern, for example DeploymentCreateFromMenu_FormClosed. The odd name probably survived when the form was copied from a create/edit variant. I'll rename it to DeploymentCreateFromMenu_Load so it matches the closed handler.

The method is private and is hooked up only through the Load subscription. That means only two places need to change: the declaration and the += line. Both must change together, or the build fails on an unknown method. Other references to the old name elsewhere in the project still need a quick check, though it is private, so none are likely. Nothing changes at runtime because the body is empty. A build, plus opening the form to confirm it loads and closes as before, is enough. The related rename of dictionary to statusMessages in ESET_UI_MAIN is separate and doesn't affect this form.